The static helper on XmlNamespaceHelper that hands out an XmlNamespaceManager for a document is called `ad`. Every XPath query in the DOM layer passes `XmlNamespaceHelper.ad(...)`, and that name says nothing about what the call returns. Anyone reading the sheet, row or cell parsing code has to open the helper to learn that it only supplies a namespace manager. The helper should have a descriptive name. All of its callers across the DOM classes should use that name, with no change in behaviour, so the query code reads plainly and is easier to maintain.

In this file, `XmlNamespaceHelper.ad` is called in five places. The constructor uses it once to read the span attribute and once to select the row nodes. The row-insertion method uses it to find the parent node for `InsertAfter`. The removal method uses it before `RemoveChild`. The method that reads sheet ids from the workbook stream uses it on `xDoc`. In every case it receives an `XmlDocument`, either `xmldom`, `InternalDocument` or `xDoc`, and its result goes straight into `SelectSingleNode` or `SelectNodes`. The helper itself does nothing more than `return Helper.GetNamespaceManager(document)`. The name `ad` is the only problem. The XPath arguments come from `CallerValidator.an(...)` with numeric arguments, so the wrapper's name is the only readable clue at these call sites, and `ad` gives none.

I'm renaming the method to `GetNamespaceManager`, which matches the `Helper` method it forwards to. I considered two other options. One was to call `Helper.GetNamespaceManager` directly and delete the wrapper. That is a wider change, and I would first need to check that `Helper` is reachable from these classes in the same way. The other was to keep `ad` as an alias beside the new name. Since `XmlNamespaceHelper` is `internal sealed`, no outside code can depend on `ad`, so an alias would only leave two names for one thing. A plain rename keeps the change mechanical and easy to review. I'm leaving `CallerValidator.an` and its numeric arguments alone, because that is a separate concern and out of scope here.

The rename touches every caller. In this file that means the five call sites above. The row class uses it in its cell selection, and the cell class uses it in its formula and value lookups. The XML doc summary on `XmlNamespaceHelper` names `ad`, so it needs updating too. After the edit I'll search the project for any remaining `.ad(` calls on this class. A missed caller would fail to compile rather than misbehave, so the build itself confirms the rename is complete.

Behaviour must not change. The same document reaches the same `Helper.GetNamespaceManager` call, so every XPath query gets the same manager as before. Existing tests should cover this. The useful checks are that loading a sheet still yields the same size and rows, that inserting a row after a given one places its node correctly, that removing a row still finds its parent node, and that reading sheet ids returns them in document order. If any of those are untested, a small workbook fixture would pin them down.